The G-code preview has three related problems in print view and in layer stepping. When a hidden travel segment is skipped in the main draw path while the solid model is on, lighting stays disabled for whatever is drawn after it. Thumbnail generation stops completely at the first hidden segment instead of just leaving that one out, so thumbnails come out incomplete. Stepping through a layer that has no recorded points can call Last() on an empty viewer-line list and fail. All three should behave correctly without changing any other preview behaviour.

In the per-segment draw path, lighting is turned off earlier and turned back on further down when GetGCodeVisual().UseSolidModel is set. The CheckPrintView branch releases mMonitor and returns before that happens, so a hidden travel segment leaves lighting off for everything drawn after it. The fix is to enable lighting in that branch, under the same UseSolidModel condition, after Monitor.Exit. I considered moving the re-enable into a try/finally, but that would change the monitor and state ordering in the rest of the method. A small mirror of the normal exit path is the more contained change.

The thumbnail loop has the same CheckPrintView check, but there `return` ends the whole pass at the first hidden segment. It needs to be `continue`, which skips only that segment. Monitor.Exit still runs first, so lock balance per iteration stays as it is. Whoever maintains this should still check that the loop's next iteration enters the monitor again, because the lines in question don't show that.

In the viewer-line code, SendGcodeViewerLine gets GetTotalSegmentCount(), which is 0, for an empty layer when not in simulator mode. With an empty mListGCodeViewerLine, `Count > line` is false, the else branch calls Last(), and that throws. Guarding the else with `Count > 0` turns this into a silent no-op, which seems right: there is no line to point the text viewer at. Tests should cover four things. Lighting is enabled after a hidden travel segment with UseSolidModel on. Thumbnails still draw the visible segments that come after a hidden one. Stepping into an empty layer sends no goto-line command and does not throw. A past-the-end index on a non-empty list still goes to the last line.